Reopening the tactics popover after applying an initiative roll shows the wrong tactics value. It should show the same tactics result that was applied to initiative, so players can review or adjust it without the number drifting or getting its modifiers counted twice.

When saving, the popover stores `ownTacticsRoll` as a `RollEffect` built from `_arbitraryModifier.RawValue`. That value is the arbitrary modifier field, not the dice result. `tacticsEffect` gets `_lastRoll.Result + RollModifier()`. When a saved initiative is replayed, `_rollResult` points at `_arbitraryModifier` and `_lastRoll` becomes a `DiceRollFake` of `tacticsEffect`. That value already includes the modifiers. If the display then adds the modifiers as it does for a live roll, which seems likely, they are counted twice, and the stored roll never held the raw dice anyway.

The fix is to store the raw dice result (`_lastRoll.Result`) in `ownTacticsRoll` and replay from `ownTacticsRoll.rawResult`. The modifiers are then applied once, the same way as for a fresh roll. `tacticsEffect` stays as the combined value that initiative uses. The bane and boon toggles still need a look, since they must restore the same state so `RollModifier()` gives the same total. The test should apply an initiative with tactics, reopen the popover, and check that the modifier field shows the signed tactics value, including zero shown as "+0".